The traffic-system road route has stopped building against the updated pathfinding layer that the rest of the project is moving to, and it no longer states which kinds of agents it serves. Node creation hands the parent's type mask to the path-node constructor where a path-node mask is now expected. Route points still force every caller to say whether a draw mesh node is used. Traffic pathfinding for airliners, road staff and airfield staff needs to keep working on this route after the move.

Right now the route builds its graph by walking the path-point connections. For each point it lacks, it creates a TSRPathNode from `parent.typeMask` and the point, and writes the node back to the point so GetNearestNode can jump from a PathPoint to its node. That stays as it is. What breaks is the types around it. The route base class probably now expects each route to declare the agent mask it accepts. The node constructor probably takes a `PathNode.Mask`, while `typeMask` on the parent is a different type.

For the mask I will override the base member with a fixed combination of Airliners, RoadStaff and AirfieldStaff, which are the kinds that drive on these lanes. I considered building the value from the masks of the road parents, but the route should announce its users up front, before Scan or graph building runs. At both node-creation sites, for the current point and the connected point, I will cast `typeMask` to `PathNode.Mask` explicitly. The cast only works if the bit values of the two enums line up, and I still need to check that. For TrafficRoutePoint I will default `useDrawMeshNode` to false so callers that don't care can leave it out. The value is still passed through to the base constructor unchanged.

The other call sites are moving to the new names at the same time: needFullPathToPoint in place of silent and multiPath, fromNode/targetNode, `Range<int>`, and the laneProgress argument. A test should check that a graph built over mixed road parents gives each node the mask its parent declares, and that a RoadStaff path query still finds a route through this graph.